The light setting panel's sliders are not set up the way the render panel's camera sliders are. When the panel opens on a clicked light, its colour temperature, length, width, ball radius and X/Y/Z turn sliders have no ranges, so their inputs have nothing to clamp to. Editing one value, such as height, should leave the light's other values, like its size, exactly as dropped.

Near the BiggerShow setup, a loop already walks a table of slider field names with minimum and maximum values. For each name it looks up a public field on the component by reflection and skips it if the field is missing, is not a Slider, or already holds one. The rest of the loop probably builds the slider with that range. Right now the table lists only CameraFovSlider, CameraHeightSlider and CameraCutDeepSlider. The light setting's sliders are never filled in, so the panel probably opens with null sliders, and their values can end up wrong. The light's size may even get rewritten when some other field is submitted.

I don't want a second mechanism, so I'll add the light sliders to the same table: LightColorTemSlider at 20..150 (hundreds of kelvin), LengthSlider and WidthSlider at 0..13000 mm, Raidiuslider at 0..3000 mm, and XSlider, YSlider and ZSlider at -180..180 degrees. The spelling of Raidiuslider is odd, but the entry has to match the field name exactly, or the null check silently skips it. Because of the skip checks, components without these fields are unaffected, and so are sliders that are already assigned. I'll update the comment to cover the new ranges. The light test should pin down that after submitting HeightField, brightness and marginFloor change as before while size stays "1000_1000".